The ground plane under the monster fades out after a short delay. Whenever it should stay visible (at scene start, when the back, pelvis, feet or background plane is touched, when the plane is shown again, and when the monster is reset), the fade timer is set back to a hard-coded one second in several places. I want every one of these paths to use a single shared duration, so the plane's visible time is consistent everywhere and can be tuned in one spot.

planeAlphaTime acts as a countdown before the plane fades, and planeAlpha holds the current opacity. The field starts at 1.0f, and the same literal is written back in four places. One is in the touch handling when plTouch or objectTouched names one of the back, pelvis or foot joints, or the BackgroundPlane, and the comment there speaks of another second. Another is in the branch that shows the plane again, setting planeAlpha to 1.0f and applying 0.7 times that to planeTop and planeBottom. A third is a "just in case" reset, and the last is in the routine that zeroes the monsterAll rotation. Having the duration repeated as a bare number is the problem: changing it in one spot and missing another makes the plane behave differently depending on which path reset it.

I will replace every one of these writes with maxPlaneAlphaTime and leave planeAlpha's own 1.0f values alone, since those are opacity, not time. The field initializer also reads this name, so in C# it has to be a const or static value. I need to check how it is declared. I also need to look at the code that counts planeAlphaTime down and turns it into planeAlpha. If that code assumes a one-second range, for example by using the timer directly as alpha, it should be scaled by the same maximum so the fade still runs from full to zero. The "another second" comment should be made to match as well.

A test should pin down that planeAlphaTime equals maxPlaneAlphaTime at scene start and right after each reset path: a joint or background touch, showing the plane, and the monster reset. If the fade mapping changes, the test should also check that the plane is fully opaque at the start of the countdown and fully faded at its end.